The DC6FTPManager tests need to keep building and running when the test project holds more than one assembly that declares the same type names. Right now the tests find the manager's FTPClient and DC6FTPManager.MainForm through the plain global namespace. That stops working, or becomes ambiguous, as soon as the manager assembly is no longer reached that way or another assembly brings in matching names. Every place in the tests that touches the form or its FTP client must point clearly at the FTP manager's own types, so the tests check the right program.

Right now the test helper declares its Form as global::DC6FTPManager.MainForm and creates one with new global::DC6FTPManager.MainForm(). The tests pull the private m_FTPClient field out with Ui.Get<FTPClient>, where FTPClient is unqualified. All of this assumes the manager assembly's types sit in the global namespace and are the only ones with those names. Once the manager reference is given an alias, probably because another referenced assembly declares an FTPClient or a DC6FTPManager namespace too, global:: no longer reaches it. The bare FTPClient then either fails to resolve or binds to the wrong assembly.

I plan to declare extern alias ftpmanager at the top of each test file that uses these types, and to qualify each use as ftpmanager::FTPClient or ftpmanager::DC6FTPManager.MainForm. The extern alias line has to come before the using directives, so it goes on the first line. A using alias directive alone would not help, because it still resolves through the global namespace. Plain namespace qualification cannot tell apart two assemblies that declare the same names. So the extern alias is the tool that fits. FTPClient is qualified directly under the alias, which means it lives in that assembly's root namespace and not under DC6FTPManager. I need to keep that path as it is. The project reference probably also needs the matching alias set in the project file, and I still need to check that. Any other test file that names types from the manager needs the same treatment.

Nothing about behaviour should change. The connect, keep-alive, failed-delete and dropped-connection tests should still pass as written. It matters that Ui.Get receives the exact manager type. A type from another assembly with the same name would probably build fine but then fail the cast when the field is read. So the existing assertions on IsConnected, done through the real field, are what show the right type is bound.